Tests of the temperature turning dialog leave the simulated unit's memory changed, for example alarm codes, modes and G4. Each test currently has to undo its own writes, and a missed reset breaks later tests. Each test should start from the unit file's values without cleaning up after itself.

The per-test setup disposes any leftover modal timer and then only writes 1234 to U3\G1000 before creating TempTurningDlg. Every other device a test touches (U3\G1, G0, G4, G1056 and so on) relies on that test zeroing it at the end. Such teardown is fragile: it is skipped when an assertion fails earlier, and a plain 0 may not be the value the unit file starts with. I'd rather have the setup reload the values from the unit file named by TEMPTURNING_SIMULATED_UNIT. Then the trailing Ui.Memory resets in the tests can go.

I read each line, split it on '=', and keep the pairs whose key starts with U, X or Y but not with "Unit", which is probably a section or header key. Values may be hex with a 0x prefix or decimal, so I pick base 16 or 10 to match. Lines without exactly one '=' are ignored. A test should make sure that a value written by one test, such as the alarm code, is back to the file's value when the next dialog opens.